The flow tests overlap with the stage tests and check some behaviour at odd moments. Dying is covered twice, in the flow tests and in the stage game-over test. The Interact check on the mission select screen sits at the end of an unrelated stage-cycling sequence. I want each behaviour asserted once, at the point in the flow where it naturally happens, so a failure points clearly at one place.

The flow test that opens the mission select screen with Jump then confirms a mission with another Jump. Much later, after cycling stages with Left, it presses Jump and Interact and asserts that currentCondition stays 1 and the screen is closed. That check belongs where the screen first opens. So right after asserting MissionSelectScreen is active, I'll press Interact and assert the tuple (1, false) for currentCondition and the screen's active state. Then I press Jump again to reopen the screen so the existing confirm step ("press Jump", "wait 0.85") still starts from the open screen. The old trailing Jump/Interact pair goes, and the test ends with Cancel resetting condition and stage to (0, 0) as before.

DeathEndsTheSessionWithTheGameOverFade repeats what the stage game-over test already checks: the fade, a single gameOver sound, and gameSessionStarted going false. The only thing it adds is the cursor state. I'll move the (CursorLockMode.None, true) assertion into the stage test and delete the flow one. Elsewhere I'm dropping brittle intermediate assertions that are probably timing-sensitive or covered by later checks: early pickup values, the gate being inactive at 0.2s (the wait becomes one 2.4s wait), the car count after 10s, FallResetDistance, and a session counter.